The background cleanup service that deletes stale files from the static files directory stops working entirely if a single file can't be read or deleted, or if the directory can't be listed. Cleanup should keep going past such problems, log a warning, and retry on the next pass instead of dying.

Right now StaticFilesCleanService loops until cancellation. On each pass it lists the top level of _targetFilePath with Directory.GetFiles, reads each file's last access time, and deletes any file older than three days. Nothing in that loop catches exceptions. So an IOException (a file locked by a request serving it, a missing directory) or an UnauthorizedAccessException escapes ExecuteAsync and takes down the whole background service. Stale files then pile up until a restart.

I'm wrapping each file's work in its own try/catch so one bad file doesn't skip the rest of the pass. A second try around the listing covers the directory being gone or unreadable. I filter on IOException and UnauthorizedAccessException only and don't catch everything. That way cancellation during the delay still ends the loop as before, and real bugs still surface. A file deleted between listing and access raises no exception, since File.GetLastAccessTime returns a 1601 default for a missing file and File.Delete ignores a missing file, so no warning is logged for it. Logger is probably a property on the service that already exists, and I should check that. A test should lock or deny one file and confirm that other stale files are still deleted and the loop continues.